The consolidated ledger report form page is built entirely in C#, yet it still carries XAML-page scaffolding: a XamlCompilation attribute and an extra constructor that only calls InitializeComponent, with a comment that wrongly says it builds the page in code. This leftover conflicts with the code-built page and its single intended constructor. The page should build cleanly from code alone, and its filter popup should show the current header and filter form.

Today the class has a XamlCompilation attribute and a parameterless constructor that does nothing but call InitializeComponent. Its comment claims it builds the whole page in code, which is not true. The real construction happens in the other constructor. That one sets ConsolidatedLedgerReportForm, the back button title and the PageTitle binding, looks up the converters, and builds the PopupView whose AcceptCommand binds to ShowReportCommand. Since the page is code-built, I am removing the attribute and the InitializeComponent constructor together. I will check the project for a XAML half of this partial class, because if one still exists it should probably go too, so nothing generates a competing InitializeComponent. I will also check that every navigation to this page calls the remaining constructor with the arguments it expects.

For the popup, the header comes today from a FilterHeaderTemplate object's LoadDataTemplate, and the content from FilterContentTemplate. I will build the header through a small local method and switch the content to the filter form template, passing root = this as before. Whoever still references FilterHeaderTemplate or FilterContentTemplate needs a look before those types change or go away. Writing this.SetBinding instead of SetBinding is what lets the call reach the string-path SetBinding extension method, which an unqualified call cannot resolve. A test or manual check should confirm that the page opens with its title bound, that the filter popup shows the header and form, and that Apply Filter still runs ShowReportCommand.